The code is full of casts that do nothing: nullable-int casts in comparisons, IEnumerable and DTO casts on values that already have that type, byte and Guid casts on plain assignments. They make simple filters and calls harder to read. The noise should go, with behaviour staying exactly as it is today.

In the parameter tree, the "TPV predeterminado" combo builds its items by filtering OAS.colMaquinas with `(int?)m.Tipo == 6`. Casting Tipo to int? before comparing with 6 adds nothing. If Tipo is an int, the comparison is lifted and gives the same result. If it is already an int?, the cast does nothing, and a null Tipo is still not equal to 6. So I drop the cast and compare m.Tipo to 6 directly. The filter stays the same, and so do SelectedValuePath "Codigo" and DisplayMemberPath "Descripcion". Tipo is probably a numeric type and not an enum, because an enum could not be compared to 6 without a cast; the compiler will confirm that.

The same cleanup applies in other places. These include the article-type and phytosanitary-category lookups, the Id_isonum arguments to the PaisesGrupos calls, the IEnumerable casts on Items lambdas, and the byte and Guid casts in the EDI message model. Each removal only holds if the target type already matches, so I rely on the build for that. A test should pin down that the TPV combo still lists only machines whose Tipo is 6.